Leaving the water does not fully undo the underwater effect. If the camera has no GlobalFog component, the underwater panel effect stays on after the player surfaces and the camera clip layer is never reset. On lower quality levels, the code also writes back fog values that were never saved. Whether fog was switched on at all is not remembered either. Surfacing should always return the screen and view distance to normal, and the scene's own fog should come back exactly as it was before the dive. The file should also carry no unused imports.

When the player goes under, the code turns on the panel's underwater effect. Only when `MyGameManager.qualityLevel > 1` does it save the fog color, density, start distance and mode, and it probably then changes them for the water look. The surfacing path clears `isFog` and then puts everything inside one `m_Cam.GetComponent<GlobalFog>() != null` check. That one check covers switching GlobalFog off, `cameraClipLayer.DefaultClipLayer()`, writing the saved fog values back and `SetUnderwaterEffect(false)`. So a camera without GlobalFog leaves the panel effect and the clip layer stuck. A camera with GlobalFog on a low quality level gets fog fields that were never captured, which are probably just default values.

The cause is that two unrelated conditions are mixed together. The existence of GlobalFog should only guard disabling that component. The fog restore should follow the same condition that guarded the save, which is the quality check. I could move the save outside the quality check instead, so the restore would always have real values. But the save sits next to the fog changes that only high quality applies, and restoring only where something was changed keeps the two halves matched. The clip layer reset and the panel reset have nothing to do with GlobalFog, so they should always run. The panel reset keeps its `SceneController.instance != null` check. I am also adding the `RenderSettings.fog` flag to what gets saved and restored, next to color, density, start distance and mode. Without it, a scene that starts with fog off would keep fog on after the dive.

While I am in the file, I am removing the `using` lines it does not need, such as `DG.Tweening.Core`, `Stat`, `UnityEngine.Rendering`, `MSystem.Utility`, `MyGame`, `MyGame.Utility` and `UnityEngine.Serialization`. This probably helps the file build in the test host. I still need to confirm nothing in the file relies on them. The comments on both paths also need rewriting to describe the new rules.

A test should play through the host: dive and surface on a camera without GlobalFog, then check that the panel's underwater effect is off and the clip layer is back at its default. It should run the same dive on a quality level above 1 in a scene where fog starts switched off, and check that `RenderSettings.fog` and the other four values match what they were before. On a lower quality level, the test should confirm the fog settings are left untouched.